The offline boot test stops once the session's services exist on the default map. It never checks what the player sees next: that the player can get past the infographic, pick a character and actually appear in the world with the camera following them. A regression in that handoff would slip through, and it is the first thing every offline player hits.

Today PlayOfflineStartsASessionOnTheDefaultMap boots the start screen, presses the offline button and asserts that session services such as WildlifeService, DomesticAnimalService and BuildModeService are registered. That proves the session starts but says nothing about the character flow after it. I want to extend this same test rather than write a new one, because the full boot is costly and the character step depends on the session that is already running here. I also rename the test so its name states the wider claim.

After the existing asserts, the test closes the InfographicScreen with its CloseButton. It then waits with RunUntil for the UICharacterSelectionView to appear, clicks "Characters/Farmer" and then "ConfirmButton". Each click is the same three steps: find a Button under a transform by path, invoke onClick, then run one PlayerLoopRunner frame so the handlers settle. I pull that into a small private Click helper. Spawning is probably asynchronous, so the test waits until CharacterMaster.CharacterGameObject is non-null rather than assuming it appears at once. It then runs ten more EngineLoop frames so activation and camera hookup can finish. The asserts check that the character is active in the hierarchy and that CameraSystem.GetCameraTarget() is the same transform as the character's. That second check catches a spawn that the camera never follows. The button paths are hard-coded, so I still need to confirm them against the real prefabs.